The flight scripts refer to the quality setting and the control scheme under names and magic numbers that disagree from script to script, so they do not build together. Settings should be read one consistent way, with the flight behaviour at each quality tier and control mode unchanged.

Today initinfo in PlaneMoveController treats any quality below 100 as a low tier and forces fixed flight settings (TakeoffSpeed 120, Maxspeedlimit 160) instead of reading them from curctl_att. The speed and height readout checks for PlaneCtrlType.Joystick, which does not match the control-type type the global settings declare. Other scripts do the same thing in other ways: they compare with 0, or use QUALITY.LOW and GameQuality.HIGH. I am giving the quality tiers named values, with the medium tier at 100. Comparing against that medium value keeps the threshold exactly where it is now. For the control check I am using PLANECTRLTYPE.BUTTON. This is probably the on-screen stick, because other scripts describe control type 0 as the stick and I am moving those to BUTTON as well. I still need to check that BUTTON's underlying value really is 0.

Every other script that reads these settings has to change in the same way. That includes Joystick, CamMove, plane_smothfollow, ShowController, ShowTime, UplineUI and SceneController, and the game-mode checks there move to TASKMODE.level. A test should pin down three things. First, a tier just below medium still gets the fixed 120/160 values. Second, exactly medium uses curctl_att. Third, in stick mode the displayed speed still subtracts the joystick x term once speed is above 12.